Editing a task in the task list switches it back on. If a user unchecked a task to turn it off, then opens it, changes something and clicks OK, the task comes back as active. Editing should keep whatever on/off state the task had.

When the edit dialog closes with OK, the handler takes frm.CurrentTask and stores it in AppProperties<Settings>.Settings.Default.TaskList at the selected index. It then updates the name column and sets mblnSettingsHasChanged. TaskForm probably builds CurrentTask fresh and marks it active. That would overwrite the IsActive value of the stored task, while the list item's check box still shows it as unchecked. The next save would then run a task the user had turned off. I copy the Checked state of the selected ListViewItem onto frm.CurrentTask.IsActive before storing it, so the check box stays the authority on activity.

Another option is to have TaskForm carry over IsActive from the task it loads. TaskForm is also used to create new tasks, though, so I keep the fix in the edit path. The add path probably wants the default of active anyway, but that still needs a look. A test should edit an unchecked task, confirm with OK, and check that the stored task has IsActive false and the item stays unchecked. A second case should do the same with a checked task and expect it to stay active.